Tests that touch the fake store, such as purchase flags and product balances, or the recorded-call lists for ads, analytics and MMS, each have to undo their own leftovers by hand. When one forgets, state leaks into later tests. The per-test fresh start should reset all of this on its own.

Today StoreTests implements IDisposable only to clear SoomlaStore.TestCompleteNextPurchase and set the balances of four product ids back to zero. CatalogueTests wraps its body in try/finally to zero one balance. MenuServicesTests clears Ads.MMMADVT.Calls, MMMInterstitial.Calls, FlurryLogger.Events and MMSSender.Sent before every start. The shared helper Game.Fresh restores only static fields that are neither literal nor readonly, so readonly collections are never touched. That is probably where the store's balances and the call logs live, which is why each test cleans them up itself.

Rather than keep adding teardown code to each test, I make the snapshot also include readonly fields whose type is an ICollection. In Fresh I skip assigning readonly fields, but I clear every IDictionary and every IList that is not fixed-size, so arrays are left alone. A plain bool such as TestCompleteNextPurchase is already put back by the existing reset of non-readonly statics. With that in place, the Dispose method, the try/finally and the manual Clear calls can go. A test should check that a balance or a recorded call left behind by one test is gone in the next.